The interval time picker dialog misreports the chosen minute when the picker shown has no minute wheel that can be relabelled. When interval labels are supplied, the time-set callback always treats the reported minute as a position in the label list, even if the labels never got applied. The user's real minute is then turned into the wrong value, or the lookup runs past the end of the list. When the labels cannot be applied, the dialog should behave like a plain time picker and hand the callback the minute exactly as chosen.

The constructor passes the base dialog a lambda that captures the pickerIntervalValues parameter. Whenever that array is non-empty, the lambda treats e.Minute as an index into the array and parses the label found there. SetupMinutePicker then looks for the minute NumberPicker through FindMinuteNumberPicker. If it finds one, it sets the displayed values and selects the last label whose minute is at most the starting minute. If FindMinuteNumberPicker returns null, the method quietly does nothing. The callback still assumes the wheel is showing labels, so a raw minute such as 45 becomes an index into a short label array. That gives either a wrong minute or an out-of-range exception.

The fix is to tie the callback's behaviour to whether the relabelling actually happened. I'll make SetupMinutePicker return whether it found a minute picker. If it didn't, I'll set the captured parameter to null, which makes the lambda pass e through unchanged. Because the lambda captures the parameter itself, assigning to it inside the constructor changes what the callback sees later, so I don't need an extra flag or a second handler. The field this.pickerIntervalValues is assigned before that check and keeps the array. I still need to look at whether anything else reads the field in a way that assumes the labels were applied.

A null or empty list behaves as before and never calls SetupMinutePicker. A test should cover two cases. With a view that has no minute NumberPicker, the callback should receive the exact minute chosen. With a spinner-style picker, the callback should receive the minute parsed from the label at the selected index.